The received-mail test suite covers incoming replies, review notices and printing, but nothing checks the sent-data side. When a data-transmission mail (type 21) has been sent and a registration notice comes back reporting form errors, a user opens the sent-mail details view. There they expect to see the send and its reply in the history list. They expect the body and attachments to switch when they pick the reply, and the error list, Web form-info viewer and attachment export to work. This path has no regression coverage, so a break in the history-and-errors flow would go unnoticed.

The fixture already drives forms through a tree-node helper that selects a node on NAAG00's tree and dispatches to the matching NAAP01 view routine through a Select Case on the node key. It handles keys such as R1C3M1, R1C4M1 and R1C5M1, but it has no case for the sent-answer view. Opening NAAG01 for sent mail therefore never calls NAAP01_SendAns_View, and the form has nothing loaded. The first step is to add an R1C1M2 case that calls NAAP01_SendAns_View with the same error and message out parameters as its neighbours.

Next I need a sent mail to exist. The existing Receive helper simulates incoming mail, and nothing here builds an outgoing one. I'll write a small helper that follows what NAAG10 does on registration. It fills an N0010MAILTBL with a fresh key number built from g_strOwnNoSeq, a fixed middle part and the incremented m_Seq. Its type is "21", its answer kind is "2", with a subject, a body and one file. It writes a WorkFiles zip under the S_Mail/S_ directory, then calls NAAP01_DensoTbl_Add and asserts it succeeds. I'd rather go through the real insert routine than poke rows into the tables directly. That keeps the test honest about N0010/N0005 consistency, although I should confirm that this routine really writes both tables the way the form does.

The reply is a "transmit regist" notice whose body mentions form errors. It carries CsvErr.txt, with two comma-separated error lines in code page 932, and TransmitInfo.txt, holding a small XML with a count of 2. Its extra argument ties it back to the sent key with an Error status. After receiving it, I check that the reply's N0010_ANSERKBN is "5". That is the state the history view depends on, so it is worth pinning down.

In the form itself, the list should hold exactly two rows, the send and the reply, and initially the text box should show the sent body. I then find the reply row by matching SubItems(6) against the reply key, because row order isn't something I want to depend on. I set it as focused and selected, and fire lstListView_Click. Afterwards the body should contain the error sentence and the attachment list should show two files. That proves the detail pane really follows the selection rather than staying on the first row.

The auxiliary forms come next. NAAG22 should parse CsvErr.txt into two rows, with the error code E001 in the fifth column of the first row. This checks both the 932 decoding and the column split. NAAG23 should write TransmitInfo out as the Web form-info XML file under System/Temp/Xml, so I read it back in 932 and look for the count element. NAAG25 reads g_strFormObjectName to decide its source form, so I set that to "NAAG01" before showing it. Running with the first function option and an empty output folder should give the "no folder set" message. After pointing it at a new folder, it should report success and CsvErr.txt should exist there.

Edge cases are mostly about isolation. m_Seq keeps the keys unique across tests. The folder for the export comes from NewFolder, and I'm assuming it resolves under AppDir/Out; that is worth confirming, because the final existence check hard-codes that path. Every form I open except NAAG25 gets closed so later tests start clean, and the preceding test's frm.Close is kept in place.